The search loop writes the same Log entry by hand in three places: when a list page fails, when a profile comes back blocked, and when a profile load throws. Each time it builds the date, url and message inline. This is a small cleanup. The wanted outcome is one shared way to record a log entry, so that every entry is made the same way and any later change to the log format lands in one spot. Behaviour must not change.

Right now each failure path creates its own Log with Date = DateTime.Now, a url and a message, and adds it to Session.Logs. That happens in the catch while fetching ids, in the check for a null user that logs "Blocked", and in the catch around a target's detail load. The three are identical apart from the url and the text. I'll move that construction into a private one-line method in the same class that takes a url and a message. A method on the Session or on Log would also work, but the only callers are here, so a local helper keeps the change small. The order stays the same everywhere: the break after the first catch, and the JmlIgnored increment after the last, still run after the log is added. Date is still taken at the moment of the call.

The test files get a similar cleanup. Several tests repeat the same start-and-wait setup, and that moves into a shared StartSlow helper. Because behaviour doesn't change, the existing tests covering stopping and blocked or failed profiles should still pass. No new test is needed.